The developer console still refers to report, email and incident enum members that the game's enums no longer contain. Because of that it does not compile, and its "report", internal-email and incident prompt/test/invoke commands cannot be used. The console should work against the current enums again. "report economy" should still show the economy report, and any other argument should show the operations report. The three incident commands should accept the airport incident types that fit each of them. Debugging economy, mail and incident flows depends on these commands.

Several console commands hard-code enum members that are probably gone from Enums now. The "report " branch gives Economy when the argument is exactly "economy" and Rating otherwise. The email command builds an EmailModel with Enums.EmailType.Internal. The three incident commands parse the name into an Enums.IncidentType and then gate it by declaration-order ranges. Prompt uses BadWeatherContract1 through FireContract. Test uses PersonInFireEvacuationRoom through EVTowedJet. Invoke rejects anything before JewerlyThefts, routes the rest up to BungeeJumpers into TestInvokeIncident, and spawns the later ones directly. If those members no longer exist, none of this compiles.

The fix is to re-point each reference at a member that exists, keeping each command's structure and messages. The report fallback becomes Operations; the economy check stays as it is. The email constructor gets the literal 0, which C# converts to the zero value of whatever enum the constructor takes. I still need to confirm that the zero value is the sensible default for a console-made message. I would rather not name a member I haven't verified fits an "internal" mail. The ranges become EngineFailure–StaffStrike for prompt, StaffStrike–OilCrisis for test, and AircraftNotAirworthy plus BirdStrike as the two split points for invoke.

I could replace the comparisons with explicit sets of allowed members, which wouldn't depend on declaration order. But the existing code and its comments lean deliberately on order, and the downstream controllers probably expect the same grouping. So I'll keep the range checks and update the comments to name the new bounds. The comments already warn that reordering the enum moves the ranges. That means I have to check the actual declaration order in Enums.IncidentType. EngineFailure must come before StaffStrike, StaffStrike before OilCrisis, and AircraftNotAirworthy before BirdStrike. Otherwise a range is empty or inverted.

Edge cases. StaffStrike is the upper bound for prompt and the lower bound for test, so it passes both checks. I need to be sure that is intended and not an off-by-one. Both bounds are inclusive, since the rejection uses strict less-than and greater-than. For invoke, AircraftNotAirworthy itself goes to TestInvokeIncident and BirdStrike itself is spawned directly, because that check is a strict less-than. Enum.Parse still throws on unknown names, which I leave as it is. I also need to confirm that IncidentController.TestInvokeIncident and the direct-spawn path can handle the types that now land in each bucket.

Tests should pin down a few things. "report economy" selects Economy, and another argument selects Operations. The email command yields a model with the default email type. For each incident command, the exact bound members are accepted and the neighbours just outside are rejected with their respective messages. For invoke, AircraftNotAirworthy and the member just before BirdStrike go to TestInvokeIncident, and BirdStrike and later are spawned directly. A check that the bounds are in ascending declaration order would catch a future enum reshuffle.